The level-loading screen script works, but it is cluttered. Awake and Update copy `this` into a throwaway local before starting coroutines, LoadImage stores the persistent data path in a temporary it uses only once, and TeleportBack casts the result of `PlayerManager.GetScript()` to `Player` on every call. This noise makes the file harder to read and maintain. I want it tidied so the intent is plain, with behaviour kept exactly the same: slot images still load and show on their planes, and players who wander too far are still teleported back.

Right now Awake and Update each set `LoadLevelManager sw = this;` and then call `StartCoroutine_Auto(sw.LoadImage(i))` or `StartCoroutine_Auto(sw.TeleportBack())`. The alias adds nothing, since calling `LoadImage(i)` or `TeleportBack()` directly on the instance is the same call. LoadImage assigns `Application.persistentDataPath` to `text` and uses it once, inside the long chain of `RuntimeServices.op_Addition` calls that builds the file URL. TeleportBack casts `PlayerManager.GetScript()` to `Player` three times, for `Lockdown`, `Animate` and `RemoveLockdown`.

My plan is to drop the aliases and call the coroutines directly, and to put `Application.persistentDataPath` straight into the URL expression where `text` is used now. The URL keeps the same parts in the same order, so the path it builds does not change. I am keeping the `op_Addition` chain rather than swapping it for ordinary string concatenation or a format call. That rewrite is tempting, but how it turns `index` into text could differ in small ways, and this pass is meant to change nothing the player sees.

The ordering in Awake matters. As the existing comment says, StartCoroutine runs LoadImage up to its first yield, and that first step creates `images[index - 1]` before the next lines read `images[i - 1]` into the plane's material. Calling `LoadImage(i)` without the alias runs the same way, so the texture is still there when it gets assigned. The distance check in Update stays the same: only a distance above 45 from (0, 5.75, 0) starts TeleportBack, and the `teleporting` flag still blocks a second run.

The cast removal is the one part I need to check. It only compiles if the declared return type of `PlayerManager.GetScript()` already exposes `Lockdown`, `Animate` and `RemoveLockdown`. If it returns `Player`, the casts are redundant and nothing changes. If it returns a base type that declares them as virtual, the calls still dispatch to the Player overrides at runtime. If it returns something plainer, I keep the casts. To test, I want to confirm the slot planes still show their textures, and that a player past 45 units is locked down, plays "energize", is moved back after 3.5 seconds and is released. Those are the same results as today.